In the sync-job test, the string array returned by `SyncJobApp.Run` in the isolated load context is held in a variable named `app`. It holds the app's reported answers, not the app, so the name misleads. It should be renamed to say what it holds, matching the other tests.

The test runs `SyncJobApp.Run` through `IsolatedLoadContext.Run` and casts the result to a string array. The first three entries are checked against "signed in", the farm id and an empty string. Entries 3 and 4 are compared with the id and name of the single location the server returns for that farm. The variable is called `app`, so `app[3]` reads as if it indexes into an application object. It is really a list of values the app reported back. I will rename it to `answers`. The same rename is going into the alarm-jobs and main-online tests, so the naming stays consistent across the suite.

This is purely a rename. The cast, the `Take(3)` check, the tuple comparison and the `Relaunch` assertion keep the same meaning. No new test is needed. The existing assertions should still pass unchanged, and a build would confirm no stray references to `app` remain in this method.